The per-frame input line only accepts a fixed set of axis names (Horizontal, Vertical, and the mouse axes). Any other "name=value" pair is dropped with a "no input named" message, so projects using their own axes cannot be driven this way. Any named axis with a numeric value should be accepted, and words that match nothing should be ignored quietly.

Right now the line-handling code in Game clears Input.held and Input.axes, then splits the line on commas with trimming and empty-entry removal. A word becomes an axis only if axis[0] is one of five hardcoded names and axis[^1] parses as a float. Otherwise it is tried as a KeyCode, and if that fails too it prints "no input named". The name whitelist is the whole problem. I'll drop it and store any word whose value parses as a float in Input.axes under axis[0]. The console message then only adds noise, so I'll remove that branch. Without the message, keeping RemoveEmptyEntries no longer matters: an empty word fails both float.TryParse and Enum.TryParse and is skipped.

One edge case is a bare number with no "=", such as "5". Because axis[0] and axis[^1] are the same string, it now lands in Input.axes["5"]. Before, it failed the name check and fell through to Enum.TryParse, which probably added it to Input.held as a numeric KeyCode. Named keys like "Space" still fail the float parse and are still treated as held keys.

Tests should check four things. A custom axis like "Fire=0.5" ends up in Input.axes. Key names still go into Input.held. Trailing or doubled commas cause no error. An unknown word is silently ignored.